When the database password is set to be remembered, it is stored encrypted in the settings, but nothing turns it back into the password. So the app cannot reopen the database on its own at startup, and the user has to type the password every time.

The static method just above this point encrypts a string with DESCryptoServiceProvider. It uses the class's `bytes` field as both key and IV, writes through a CryptoStream into a MemoryStream, and returns Base64 of the buffer up to its length. Nothing does the reverse. Form1_Shown needs to call `info.Decrypt(Settings.Default.masterPassword)` and pass the result to ReconnectToDatabase without creating an `info` dialog, so the new method has to be public and static. It should mirror the encryptor exactly: decode the Base64, wrap it in a read-mode CryptoStream with CreateDecryptor over the same `bytes`, and read to the end.

A malformed stored value makes FromBase64String throw a FormatException. Data that does not decrypt throws a CryptographicException. I need to check whether the startup path should catch these and fall back to askPassword. Form1_Shown only reaches the decryption when useMasterPassword and isdbPasswordWillBeSaved are both set. StreamReader detects the encoding, so I should confirm the encrypting side writes text in a matching encoding. I could also wrap the streams in using blocks. A test should pin down the round trip: encrypting then decrypting returns the original text, including an empty string and non-ASCII characters.